Reading the system default camera blobs for a component shape currently fails hard on any communication hiccup. The call to the service has no retry, no connection liveness handling and no error catching, so a transient channel fault surfaces straight to the caller. This read should be as resilient to transient communication problems as the other proxy calls, so that brief outages do not break the caller.

Right now the method takes the OID of pCompShape (nullable when the shape is null) and, inside the lock on LockObject, calls this.GetChannel().GetSystemDefaults_Int_Long directly. The comment above the call says it plainly: there is no retry, no liveness check and no catch. A faulted or dropped channel therefore throws straight out of the method. Afterwards the code converts the contract-level CameraType/int/CameraBlob pairs into the business-level types, and that conversion does not need to change.

The project already has ReliableChannelHelper.ExecuteDelegate with ReliableMethodDelegate, which the other proxy reads probably use to get retry and session handling. I will route this call through that helper rather than write a local try/catch-retry loop, so the behaviour matches the rest of the proxy. The generic arguments are the full contract list type as the result and long? as the parameter. I pass this, base.SessionInstance, the channel method bound as a delegate, and nullable. The lock stays where it is. One point still needs checking: the delegate is bound to the channel instance obtained at the moment of the call, so if a retry recreates the channel, the helper may keep calling the stale one. I need to confirm how the helper deals with that. A test should simulate a transient channel failure and check that the defaults are still returned. It should also check that a null shape still passes null through.